The nag-settings class declares its UTM button type field, getter, setter and reset default as AdvancedPDFEditor.eUTM_BTN_TYPE. That enum is meant to be used as cTrackingParameters.eUTM_BTN_TYPE. The mismatch keeps the project from building, or leaves nag tracking using a type that callers do not share. The class should use the same button-type enum as the rest of the tracking code.

Today the nag-settings class stores utmButtonType as AdvancedPDFEditor.eUTM_BTN_TYPE. GetUtmButtonType returns that type, SetUtmButtonType takes it, and the reset routine sets it to AdvancedPDFEditor.eUTM_BTN_TYPE.None before applying the default discount offer. The enum is probably nested in cTrackingParameters, so the namespace-level name does not resolve or does not match what callers pass. Other files in the same effort are dropping stale using-static imports and fixing other member references, which points to a general cleanup so the project compiles.

I will qualify all four spots as cTrackingParameters.eUTM_BTN_TYPE and leave the logic alone. Adding a namespace alias or a using static line would hide where the enum lives, and other files are removing using-static imports. Callers of GetUtmButtonType and SetUtmButtonType still need a look to confirm they already use the nested type. I also need to check that cTrackingParameters.eUTM_BTN_TYPE has a None member. A test should check that after reset the button type is None and that the setter and getter round-trip a value.